The wave-layout methods on game_master (wc23, wc24, wc31 to wc34, and the similar ones elsewhere) each copy wave_no into a throwaway local before testing it. The local is named differently from method to method (wave, a, num). Some methods also carry comments that explain the copy. This adds noise to already long tables and makes the methods look like they do different things when they don't. Please make every one of these methods test the current wave number the same plain way. Each wave must still produce exactly the same enemy entries, in the same order, as today.

Each of wc23, wc24, wc31, wc32, wc33 and wc34 starts with `int wave = wave_no;` and then runs an if/else-if chain on `wave == 1`, `wave == 2` and so on. wc23 and wc24 go up to 5 and the wc3x methods go up to 6. Each branch is a fixed list of ec calls ending in the type-99 entry. The local does nothing beyond aliasing the field. Across the partial class the same pattern shows up under other names: `a` in the Korean-commented tables, `num` in wc52, and `wave` again in wc71 and wc72. wc71 even carries a comment saying the field is read once so every comparison tests the same value.

There is no bug here. This is about readability and consistency. The snapshot looks meaningful, and that invites the question of whether something can change wave_no partway through. I need to settle that before I drop it. Inside the else-if chain the conditions are evaluated one after another with nothing in between, so no ec call can run until a branch has already been chosen. After a branch is entered, the remaining conditions are never looked at again. So even if some ec call, say the type-99 one, touched wave_no, reading the field directly would pick the same branch and run the same calls. The one case that could differ is another thread writing wave_no in the middle of the comparisons. These methods are on a MonoBehaviour and probably run on Unity's main thread, but that is an assumption about the callers, not something these tables show.

One alternative is to turn each chain into a switch on wave_no. A switch would read the value once and fit the shape well. But it would reformat every branch in several large hand-edited tables and make later edits to the layouts harder to review. Another option is to keep the locals and just give them one shared name. That would still leave a line in every method that carries no meaning. Comparing wave_no directly changes one line per condition and leaves every ec call alone, which keeps the risk low.

The edge cases stay as they are. A wave_no of 0, a negative number, or anything above the last branch (5 for wc23 and wc24, 6 for the wc3x methods) matches nothing, and the method returns without any ec call, exactly as it does now. The wc52 comment already describes this for waves 1 to 8. Its wording has to change so it no longer mentions reading the value once into num. The comment in wc71 that justifies the single read becomes wrong once the local is gone, so it goes. The remaining comments, about keeping the type-99 entry last and about the argument patterns, describe the tables and stay.

The same edit has to be applied in the other partial files so the whole class reads one way: the methods that use `a`, wc52 with `this.wave_no`, and wc71 and wc72. I will keep `this.` in wc52 to match that file's existing style and not mix styles inside it. After editing I should search the class for any other `= wave_no;` copies I might have missed.

A test should lock down that nothing observable changes. For each method, for each wave number in its range, and for a few out-of-range values, it should record the sequence of ec arguments and compare it against the current output. That means checking the count, the order, the float values, and that the type-99 entry is last in every in-range wave. For out-of-range values the recorded sequence should be empty.